Nothing in the test suite checks that humans in a running level actually marry through their everyday social behaviour. If that behaviour breaks, families stop merging and spouses stop recording each other, and nobody notices. I want an end-to-end check that a marriage happens during normal play and leaves the society consistent and free of errors.

The existing tests in this class start a level, advance frames and assert on engine state such as logicTime. None of them covers the social pipeline that leads humans to marry. I'll add a Fact that starts a level with seed 1234, sets PlayerLoop.frameDuration and clicks the fastest speed toggle on UI_LevelHud. It then takes the single society and records how many families it has. Before running, it hooks UnitEventType.Marry on every human's unitLinker so the latest marriage is captured as a (self, spouse) pair.

Marriage depends on relationships building up over time, so I loop Frames(10) up to 400 times and stop as soon as the event fires. A fixed wait would be either flaky or needlessly slow. Once a marriage happens, the test should pin down that both partners share one family from GetFamily(), that the spouse appears in self.Couples, that MarriageType is Married, and that the family count has dropped below its starting value. It should also assert that PlayerLoop.exceptions is empty and that the log contains no "Exception:" text, so an error swallowed during the merge can't slip past.